In WindowUtil, the private key type for single-instance windows is named WK and its local variable wk. Neither name says what it is, so readers have to trace the code to work it out. It should get a self-describing name, with no change in behaviour. This matches a wider cleanup of unclear names in the common library.

WindowUtil keeps one window per type and key. It does this with a private struct WK that pairs a Type with a string, and uses it as the key of the static singlewins dictionary. GetSingleWindow builds a WK, can close an existing window when replace is set, returns a window that already exists, or creates one through creator and registers it. It also attaches a Closed handler that removes the entry. The two-letter name WK and the local wk hide all of that. I want to rename the struct to WindowKey and the local to key, and update the constructor, the dictionary's generic argument, and every TryGetValue, Add and Remove call to match.

The struct is private and nested, so nothing outside this class can reference it. A rename is enough, and I see no reason to swap it for a tuple or change how equality works. The default struct equality over Type and Key stays exactly as it is, so lookups keep their current behaviour. The Closed lambda captures the renamed local, and it must still remove the same entry. A test should pin that a second call with the same type and key returns the same window, that replace closes the old one and gives a fresh one, and that closing a window frees its slot.